The converter form's code is hard to read because many local variables carry meaningless names such as array, array2, num, num2, num3, font, font2 and text. One is actively misleading: in the serial receive path, received data sits in a variable called txd, the name used elsewhere for transmit text. Please give these locals names that say what they hold (received bytes, parsed tokens, counts, the current output column, queued bytes, the two fonts) so the conversion and send logic can be followed and reviewed. Nothing the user sees or sends over the port should change.

Today the form's parsing, formatting and sending code uses locals whose names say nothing about their roles. In the receive branch, the bytes from port.ReadAvailable() go into array and the formatted string goes into txd, even though that string is received data: it is echoed into tbxRxd and appended to strbldr. The text-to-bytes conversion uses array/num in the hex case, array2/num2 in the decimal case and num3/text in the ASCII case. byte2str tracks the output column in num2. The transmit path uses array, num and num2 for the outgoing bytes, their length and the length already queued in btTxdBuffer. That is enough to slow down anyone checking the line-break arithmetic or the EOL appending.

The fix is to rename these locals and change nothing else. The fonts become listFont, used for the format and code combo boxes including cbCtrlCode, cbDataCode and cbEolCode, and boxFont, used for tbxTxd and tbxRxd. The receive string becomes rxd and its bytes become received. In the conversion, the split pieces become tokens, lengths become count, and the single-character substring becomes character. In byte2str, num2 becomes column because it holds the running position that triggers a line break at 48 and is resumed from strbldr.Length % 50 when eol is set. In byte_resize the new buffer becomes resized. In the send path the bytes become data, their length count, and the existing buffer length queued.

I am keeping this to locals only. Method names such as byte2str, byte2int and byte_resize, and fields such as strbldr, btTxdBuffer and chrHex80, are equally terse, but renaming them would widen the change beyond locals. I am also not merging the nearly identical hex and decimal parsing loops or pulling out helpers. That is a behavioural refactor in disguise, and the quirks the comments describe need to stay exactly as they are: a rejected token still takes its slot as 0, and ASCII above 127 becomes '?'.

The one risk in the rename is scope. I am giving tokens and count the same names in several switch sections of the conversion method. That only compiles if each case section is its own braced block, and C# scopes a local in an unbraced case to the whole switch. I need to confirm that the compiler accepts it. If it does not, I will need distinct names. I also have to avoid shadowing: in byte2str the parameter is already named rxd, and the new rxd belongs to a different method, so there is no clash. In the conversion method the parameter txd stays as is.

Because no signatures, fields or string resources change, no other code should need updating. The ResourceStrings lookups keep the same ids, and the control wiring in the constructor is untouched apart from the font variable names.

A test should show that behaviour is identical. Hex input "1F" should still give 31, while "ZZ", an empty token and "100" give 0. In decimal, "255" gives 255 and "256" gives 0. The chrHex80 placeholder should round-trip to 0. byte2str should still break hex output after 16 bytes and decimal output after 12 from column 0, and never break ASCII output. Each cbEolTxd index should still append nothing, CR, LF or CR LF. Data queued while btTxdBuffer is non-null should still be appended after the existing bytes in order.